Two things need fixing in the core data classes. First, a DataList copied through its serialization members comes back incomplete. MaxLevel, ReadAll and the load time are not restored, and row cells are probably not filled in. Saving a row with empty cells then fails instead of writing nulls. Second, ObjectAttributes.LoadFromCache accepts a cache file whose attributes stream holds some other type and quietly ends up with no attributes. Such a file should be refused with a SerializationException. Both behaviours need regression tests.

The DataList deserialization constructor reads Count, ReadAll and UsedQuery, but it keeps ReadAll only in a local and never reads MaxLevel or DataLoadedFromDBTime. GetObjectData does not write those two either. Each row is built as a BaseData sized by ColumnMapping.Count, but nothing is ever added to its Data list, so the cells are probably never filled. I will store ReadAll, add MaxLevel and DataLoadedFromDBTime on both sides, and add a null placeholder per column before the value is read. A cell the info does not carry then stays null. That exposes a second fault: the stream writer calls obj.GetType() on every cell, which throws on null. Passing a null type through Type.GetTypeCode should yield TypeCode.Empty, and that probably already maps to a null in the writer.

The test builds a two-column list with one real row and one null row. It round-trips the list through GetObjectData and the constructor and checks that row 0 still holds 1 and "one". It then saves the copy to a stream, reloads it, and expects row 1 to come back as two DBNull.Value cells.

For the cache, the loader deserializes and casts with `as BaseAttributes`, so a foreign type is already built before it is quietly discarded. Checking the result afterwards is too late. I will give the formatter a binder that admits only BaseAttributes subclasses and value types and otherwise throws SerializationException. The test writes an ArrayList, then a zero child count, and asserts that LoadFromCache throws.